The test suite carries the same "choose the station's device in Tools > Basic setup and wait for the relaunch" helper in more than one test class. The copies are near-identical, and so is a private reflection helper that reads a field declared on a class or any of its base classes. When one copy changes, the others drift. I want one device-switching routine that every test class can call on the running program, and one field reader that walks base classes. That way the acquisition and settings tests switch stations the same way and stay in step.

Right now this test class has its own private UseDevice(name). It returns early if board 0's DeviceShortNameWithSubType already starts with the name. Otherwise it registers a robot answer for the "Basic setup" dialog that selects the matching ListBox entry and clicks OK. It then clicks basicSetupToolStripMenuItem1 through BeginInvoke and waits up to 120 seconds for the main form to be visible with the right board loaded. Another test class has the same method, written with Main and Field<ToolStripMenuItem>. This class and a third one also each define a private static Get(object, string) that walks up BaseType until it finds the field or throws MissingFieldException.

The root issue is duplication. Switching devices is really something the running program under test does, not something any single test class owns. Every line of it already goes through program.Robot, program.Main, program.Run and RunningProgram.Wait. Moving it onto RunningProgram as a public UseDevice fits naturally: inside it, Robot, Main, Run and Wait need no qualifier, and every caller just writes program.UseDevice("JAGA Penny") or program.UseDevice("Simulated").

The other option the code suggests is a shared base class for the test fixtures. That would change how the fixtures are built, and it only moves the coupling somewhere else. Putting the method on the object the tests already share is a smaller step.

For reflection, the existing Reflect class has Get<T>, but it only calls GetField on the runtime type. That would miss private fields declared on a base class, which is exactly why the private copies walk BaseType. I'll move the walking version into Reflect as a public static Get(object, string) and make Get<T> cast its result, so both forms handle base-class fields. The test files then import it with using static MiteVex.Tests.Reflect, and existing calls like Get(program.Main, "controlSpikes") and the menu-item lookup in the dialog helper keep working unchanged. RunningProgram can call Main.Get<ToolStripMenuItem>(...), which now goes through the same walk. One behavior change is worth checking: Get<T> used to throw a NullReferenceException on a missing field and now throws MissingFieldException, which is a clearer failure. A generic Get<T> and a non-generic Get with the same parameters can coexist, but call sites should be checked for ambiguity.

Edge cases stay as they were. The early return still covers tests that ask for the device already in use. The finally blocks still switch back to "Simulated", so later tests start on the simulated board. The robot answer is still registered before the click, because the first-start answer would otherwise press OK first. Every call site in this class and the other class needs the program. prefix, and the private copies of Get and UseDevice must go, or they would shadow or clash with the shared ones.

No new test is needed. The existing NI, JAGA16, Penny, audio and raw-options tests already exercise UseDevice both ways. Any test that reads an inherited field through Get or Get<T> will confirm the base-class walk. What I need to confirm is that all these tests still switch stations and restore "Simulated" as before.